When the spinner slows to a stop, its spin never settles cleanly at zero. Small spin values overshoot past zero and flip sign, and a spin of exactly zero produces invalid math. The spinner should come to rest at zero and still orient correctly.

The decay step subtracts get_spin() / (5 * Mathf.Abs(get_spin())), which is a step of 0.2 toward zero. Any magnitude under 0.2 therefore jumps to the other side of zero instead of stopping, so the spin keeps flipping sign. When the spin is exactly zero, the expression is 0/0, which gives NaN. That NaN then lands in cur_spin. In the rotation code, sgn is computed the same way, cur_spin / Mathf.Abs(cur_spin). With a zero or NaN spin, the cast to int produces a meaningless value, and the later fallback of 0 to 1 cannot repair it.

I'll clamp in the decay: if the magnitude is below 0.2f, set cur_spin to 0, otherwise step by 0.2 as before. Exactly 0.2 still steps to 0 through the normal path. I could use Mathf.Sign or Mathf.MoveTowards instead, but two small guards keep the existing structure. In sgn I'll check cur_spin == 0 first, so the existing fallback of 0 to 1 applies and the rotation uses +25. Tests should check that 3 decays to 2.8, that 0.1 and -0.1 become 0, and that a zero spin leaves a finite rotation.